The graphics code has misspelled and cryptic identifiers. One is the `indicies` parameter on `DrawTriangles` in the interface and its implementations; others include `rigthBottom`, `vdata` and `bi`. These make the code harder to read and search. Consistent, correctly spelled names are wanted, with no change in behaviour.

In this implementation, `DrawTriangles(RenderVertex[], ushort[], Texture)` takes its index buffer as `indicies`. It steps from 2 in strides of 3 and builds a `Triangle` from the positions at `i - 2`, `i - 1` and `i`. The misspelling is repeated in the interface declaration and in the other implementation, which passes the array on to `TrianglesBuffer`. I rename the parameter to `indices` everywhere at once so the signatures stay aligned. C# callers that use named arguments would break, so it is probably worth checking for any `indicies:` usages.

This is purely a rename. The loop bounds, the index arithmetic and the handling of any trailing indices when the length is not a multiple of 3 all stay as they are. The neighbouring cleanups follow the same idea: `rigthBottom` becomes `rightBottom`, `vdata` becomes `vertices`, and `bi` becomes `batchItem`. No new test is needed. Existing tests should still pass, and a build confirms nothing is missed.